The "select all" checkbox in the header of the file list misbehaves. Each time the first column header repaints, another checkbox seems to be placed over the list, so copies pile up. One click can then run the toggle several times. The header box can also flip back to a stale state after a repaint, even though the user has just checked or unchecked individual files. There should be one header checkbox for the whole life of the list. A click should toggle it exactly once. After any repaint it should still show whether every file is checked.

Today the owner-draw handler for the column headers builds a brand-new CheckBox every time column 0 is painted. It adds that box to listViewFiles.Controls and attaches a fresh listViewFiles_ColumnHeaderCheckboxClick handler to it. It overwrites e.Header.Tag with the new box before attaching that handler. Header paints happen often, on hover, resize and scroll. So the list view collects an ever-growing set of overlapping checkboxes, each wired to the click handler. Only the most recent one sits in the Tag, so it is the only one listViewFiles_ItemChecked touches. The older ones keep whatever state they had.

The handler already stores its control in the header Tag, so I'll use that as the cache. If Tag holds a CheckBox, I reuse it. If not, which is the case on the first paint, I create it and attach the Click handler only then. The colour, bounds, Controls.Add, Show and BringToFront setup also runs only for a new box. I keep applying cb.Checked from _bColumnHeaderChecked on every paint, so the drawn state always follows the field. I could instead create the box once in the form's setup code. But then it would exist before the header is laid out, and I'd have to move the sizing that depends on e.Bounds. Creating it lazily inside the paint keeps that logic where it is.

The second half is the state. Because every paint copies _bColumnHeaderChecked into the box, that field has to be correct. listViewFiles_ItemChecked works out bAll by scanning the items, but it never stores the result. So a repaint after the user checks or unchecks rows puts the box back to the old value. I'll assign _bColumnHeaderChecked = bAll there, before the existing code that updates the header box. The header click handler should also keep the field in step with the box. It probably does already, but I still need to check that. The comment there about Columns[0].Tag being null until the first draw still applies, and the reuse depends on that same null check.

A test should paint the column 0 header several times and assert that listViewFiles.Controls holds exactly one CheckBox. It should check that this CheckBox is the one in Columns[0].Tag. It should also check that clicking it runs the toggle once. Another case: check every item, then uncheck one, force a repaint, and assert that the header box is unchecked. Then check that one item again, repaint, and assert that the header box is checked.